The document header class cannot be used by existing reports, queries and screens that still refer to its fields by older or alternative names: payment mode as a document type, document date, number, customer name, final total, row collection, and a few free-text row fields such as goods, colour and size. Those references fail to resolve today. The class should answer to all of these names, with aliases returning the same underlying data, so the older consumers work without being rewritten. The same gap exists in the related row, saved-document and order classes.

The header class today exposes its real persistent members, such as modalitaPagamento, dataDoc, eTipoDoc, numDoc, idCliente, totDocIvato and the docRigs association, plus the fidelityPunto collection. Consumers written against other names (tipo, Tipo_Doc, regDatDoc, idDoc, ragSoc, clfName, nominativo, totaleFinale, docRig and so on) find no such member. Renaming the real fields would break the current code, so I expose extra names instead of moving columns.

Where a name maps to existing data, I use a read-only property with PersistentAlias pointing at the real member or path, for example idCliente.RagioneSociale for the three customer-name variants and totDocIvato for the several total names. That way criteria, sorting and grouping on the alias resolve to the real column, and nothing new is stored. Several names map to the same source on purpose. Names with no equivalent on the header (merce, colore, taglia, articolo, descrizione1, Qta, prezzoCalcolato) become plain read-write properties. I still need to check whether XPO treats them as new persisted columns and changes the schema. Read-only auto-properties may also return only default values in memory unless the getter evaluates the alias, and that needs a look before relying on them outside queries.

The row, saved-header, saved-row, order-header, order-row and payment classes get matching aliases in the same way, so reports that join across them line up. A test should load a document and filter and sort by several aliases. It should check that each alias gives the same value as its source, both in a query and when read from a loaded object, and that the schema update behaves as expected.